The parameter and local names in `HardwarePoll.CheckScannerIsFree` are misspelled or cased inconsistently. The parameters read `Internal`, which is meant to be a polling interval, and `excutCount`. The polling accessor local starts with a capital letter, as if it were a type or property. This makes the method harder to read and misleads anyone calling it with named arguments or reading the log output code. Please give these sensible, conventionally cased names. The method's behaviour, its log messages and the order of its parameters must stay exactly as they are.

`CheckScannerIsFree` builds a `PollingScannerRegisterAccessor` and calls `ExcuteCheck` with a `PackInfo` describing the scanner position. It passes the two polling parameters through, waits on an `AutoResetEvent` with the timeout, and logs the details when the result isn't OK. The names are the problem. `Internal` is really an interval and collides visually with the `internal` keyword. `excutCount` is a typo for an execute count. `PollingAccess` is PascalCase for a local, which in C# reads like a member or type. I'll rename these to `interval`, `executeCount` and `pollingAccess`.

The renames touch three places inside the method: the `ExcuteCheck` argument list, the `string.Format` call in the error log, and the local's declaration and use. The log format string and its placeholder order stay the same, so the logged text is unchanged. I'll leave `ExcuteCheck` itself alone even though it is also misspelled. It belongs to the accessor class, and renaming it would reach beyond this method. That can be done separately.

Parameter positions and types don't change, so positional callers are unaffected and binary compatibility within the solution holds. The one real risk is C# named arguments: any caller writing `Internal:` or `excutCount:` would stop compiling. I need to search the solution for such call sites before finishing, and probably won't find any. No test is strictly needed for a pure rename. If one exists or gets added, it should pin down that the interval and count still reach `ExcuteCheck` in the same order and that the failure log still includes timeout, interval and count in that sequence.